The example builder constructs void cubes in two places: when it fills an empty grid cell in a group, and when it registers the "VoidCube" asset. Both places repeat the same setup. That means the MeshRenderer, the "TargetTop" child at 0.8 up, and a VoidCube component with its type and ActiveTarget set as a scene or prefab would save them. If one copy changes and the other does not, grid void cubes and spawned void cubes could quietly start to differ. A slinky can set off from a new cube before its Start runs, so any difference matters. Both kinds should come from one definition and behave identically.

Right now the cell-lookup path builds a void cube by hand. It makes a GameObject named "Void." plus the group's VoidCubes count under the group transform, positions it at the cell, and adds a MeshRenderer. It adds a "TargetTop" child at local (0, 0.8, 0), then adds VoidCube with JumperCubeType set to Void and ActiveTarget set to that child. Further down, the asset registration repeats the same steps for a root-level "VoidCube" object, with no parent and no position. Each copy has its own comment explaining why the fields are preset before Start. The two blocks differ only in name, parent and whether a cell position is applied.

I'll pull the shared part into a private static helper that takes a name and a parent Transform and returns the VoidCube. The cell path then sets localPosition on the returned cube's transform and adds it to group.VoidCubes as it does now. The asset path calls the helper with a null parent and registers its gameObject. I'm keeping positioning out of the helper because the asset has none. I'm also not making the asset path clone a grid cube, because that would tie the registered prefab to whatever level happened to be built. The two comments become one summary on the helper, plus a short note at the registration about the slinky. The helper has to pass the parent through to Make unchanged, and I should check that Make accepts null the same way it did when it was called with only a name.

A test should pin down that both a grid void cube and the registered "VoidCube" asset have a MeshRenderer and a "TargetTop" child at y 0.8. Each should have JumperCubeType Void and ActiveTarget pointing at that child before Start runs. The asset should sit at the root, and the grid cube should sit under the group at the cell's position.